The primary-key business objects in Nomina, such as the one for table SNTIPOBENSOC, get their column mapping from the Seguridad business-object namespace and from a bare `DatabaseTableATR` namespace import, using `CRUDEnum`. The column and CRUD definitions these attributes rely on belong to the shared `Drarara.Base.DefinicionBO.DatabaseTableATR` definitions. Nomina should depend on that single source, not on Seguridad. The key column mappings must keep their current names, types and sizes, and must still tell the data layer which operation each key column serves.

Today `PK_TipoBeneficioSocialBO` imports `Drarara.Seguridad.BusinessObject` and `DatabaseTableATR` only so that `CRUDEnum` resolves. It uses `CRUDEnum.Select` on the class-level Columna1 constant (`co_tipobensoc`). On `Pk_Co_TipoBenSoc` it stacks three Char 8 attributes: Co_TipoBenSocOri marked `Original`, CampoClave1 marked `Select`, and Co_TipoBenSoc marked `Update`. I want the file to take the CRUD values from the shared definitions through a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR` and use its nested `CRUD` enum. The same mechanical edit applies to the other Nomina PK objects (calendar, agrupación, constante, contabilización, control de póliza and the rest), because they share this pattern.

The awkward part is the `Ori` column. I am mapping it to `CRUD.Delete`, not keeping a local alias for `CRUDEnum` or adding an `Original` member to the shared enum. The reason is that the point of the work is one definition, not a shim. That means I still need to check how the code that consumes these attributes builds its WHERE clause for Update. If it relied on `Original` to find the old key value, marking the column as Delete could change which column feeds update statements. The doc comments elsewhere still say "Original operation", so they probably need rewording too. I also need to confirm that `DatabaseTableATR.ColumnDomain`, `DatabaseTableAttribute` and `ProfitPlusPkBO` still resolve once the Seguridad import is gone.

A test should reflect over `Pk_Co_TipoBenSoc` and check three attributes:
- Co_TipoBenSocOri is Char, size 8, IsPk, mapped to Delete.
- CampoClave1 is Char, size 8, IsPk, mapped to Select.
- Co_TipoBenSoc is Char, size 8, IsPk, mapped to Update.

The test should also check that the class still carries Columna1 with Select and `co_tipobensoc`. Beyond that, the project should build with no reference to Seguridad left in these files.